The sidescan mosaic's menus and view don't fully work. Toggling the mosaic's visibility from its menu does not show or hide the mosaic. The segment context menu's Delete and Edit entries do nothing. Tracks dragged onto the mosaic view aren't accepted. The mosaic opacity slider runs from 0 to 100 while opacity elsewhere is a 0–1 value, so most of its travel does nothing useful. Users need these controls to work so they can manage segments, adjust a segment's visible window and control how the mosaic overlays the chart.

Today the mosaic view model builds a `MosaicDisplayViewModel` as `Properties` and hooks only `ApplyFilters`. The menu's visibility toggle binds to the properties' `IsShowing`, but nothing seeds it from the `show` argument and nothing reacts when it changes. So the checkbox and the mosaic drift apart. I'll set `Properties.IsShowing = show` first, so the initial state matches. Then I'll listen to `PropertyChanged` for `nameof(MosaicDisplayViewModel.IsShowing)` and call `SetVisibility`. I set the value before subscribing so construction doesn't run `SetVisibility` early. That matters because the visual layer setup comes later in the constructor.

The segment menu's Delete and Edit are routed commands, and nothing handles them. The codebase already has the CommandSink pattern, so I'll expose a `CommandSink` that registers `ApplicationCommands.Delete` and `RoutedUICommands.Edit`. Both can execute only when `SelectedSegment` is non-null. Delete calls `RemoveSegment` on the selected sidescan segment. Edit opens an owned, centred window hosting `MosaicSegmentView`, with the segment as data context, whose slider narrows the segment's visible part. The attached property's registered name in `CommandSinkBinding` is "CommandSinkBindingProperty", which doesn't match the usual attached-property naming. I'm renaming it to "CommandSink", probably so XAML bindings to it resolve. For drag and drop I'll expose a `DropHandler` built from a `SidescanMosaicDropHandler`. The view still needs wiring to use both, and I should check that wiring separately.

The opacity slider binds to `Properties.Opacity` with a 0–100 range. Opacity is a 0–1 value, so I'll set the maximum to 1. Any code that treats opacity as a percentage needs a look.

Tests should pin down a few things. The initial `IsShowing` equals `show`. Flipping `IsShowing` calls `SetVisibility`. Delete and Edit can't execute with no selection, and Delete removes the selected segment. The slider's range is 0–1.